In the inbound unloading screen, the two places that handle a successful "ok" response from the server hold the returned DispatchModel in a local called `modd`. The name says nothing, and the comment beside it has to explain that the server's copy, not the one sent, is what goes into the list and the grid. The same name shows up in the material receiving screen. I want these locals renamed so a reader can see at once that they hold the saved record from the server. Behaviour must stay exactly the same.

Right now, after a successful save that returns the message "ok", each branch casts `gr.GenericObject` to a DispatchModel and stores it in `modd`. In the first branch, `modd` is appended to `optArr.DpList`. In the second, a fresh list is built from it and `optArr.DpList` is set to that list. In both, a row is inserted at index 0 of `dgUnLoadng` from its Van_No, Item_No, Item_Type, Origin, Destination, Pcs, Weight and Vol_Weight plus "EXTRA", and then RefreshCounter and ClearControl are called. The code works. The only problem is the name: `modd` reads like a typo of the outgoing `mod`, so it is easy to confuse the sent model with the stored one. The existing comment has to make up for that.

I am renaming it to `saved`, which says where the object came from. I could keep the odd name and add more comments, but a clear identifier does that job at every use. I am not restructuring the branches or pulling out a shared helper for the row insert, although the two branches repeat it. That would be a logic change, and this is meant to be a pure rename.

Each variable is local to its branch, so nothing outside these blocks depends on the name. I still need to check that `saved` does not shadow or collide with any other local or field in those methods. The material receiving screen uses the same pattern with PacketReceiveModel, and I am renaming it the same way so the code reads consistently. No behaviour changes, so tests should confirm what already happens: the server-returned values land in the grid row at position 0 and in the list, and the counters reflect the updated list.